Building the main window code produces a cluster of compiler warnings that are pure noise. Every place that opens a modal dialog (settings, about, donate, help, command line and similar) does so through an `if` whose body is an empty statement. The compiler flags each one as a possible mistaken empty statement. The telemetry page-view block also catches an exception into a variable that is never used. I want these warnings gone so that real problems stand out in the build output. Dialog behaviour and the silent handling of telemetry failures should stay the same.

Every handler that shows a modal window follows the same pattern. It builds the dialog, sometimes setting Owner to the application's main window and offsetting Top by 20 from this window, and then writes `if (dialog.ShowDialog().HasValue) ;`. The condition is evaluated only so that ShowDialog runs. The trailing semicolon is an empty body, so the nullable result is thrown away whether or not it has a value. The compiler reports this as a possible mistaken empty statement at every call site. Separately, the try block that sends the "uView/VERSION/" page-view request has `catch (Exception ex)` with an empty body, and that produces an unused-variable warning.

The fix that keeps behaviour identical is to call `dialog.ShowDialog();` as a plain statement. The empty `if` has no effect beyond evaluating its condition, so the only side effect left is showing the dialog modally, which is what each handler wants. I could add braces, `if (...) { }`, to quiet the warning. That still implies the result matters when it doesn't. It's also tempting to start acting on the DialogResult. Nothing in these handlers reads the result, and acting on it would change behaviour, so I won't. For the catch, dropping the variable name keeps the same "swallow any failure" semantics without declaring something unused. Suppressing the warnings with pragmas would hide the other occurrences instead of fixing them, so I'm not doing that either.

I need to find every occurrence. The pattern shows up in the settings/about/donate-style handlers near the update-check region, the keyboard help path, the menu button handlers, CommandLine_Click, and the help handler near uViewRestart_MouseDown. Leaving one behind defeats the purpose. I won't touch the dialog construction, owner assignment or positioning.

There isn't much logic to test. The build should come out with no empty-statement or unused-variable warnings for this file. Each menu item and shortcut should still open its dialog modally and positioned as before. A telemetry failure should still be swallowed silently rather than surfacing to the user.